The plain direct connection state is named after one mode (ConnDirect), yet most code uses it as a generic "at least connected" threshold. The controller should report a neutral connected state for direct mode, so the name matches how the value is used across the application.

Today the fallback in the connection-mode logic picks ConnSync when Project.IsProject is true or SolutionItem.ProjectPath is non-empty. Otherwise it picks ConnDirect. The mode-string switch also maps "DirectMode" to ConnDirect. Elsewhere, ConnDirect mostly acts as a lower bound in < and >= checks, for example command CanExecute handlers, boot-mode detection and window hiding. So the enum member is being replaced, and both spots in this file need to move to ConnectionState.Connected.

I choose Connected over Online here because this file describes a plain direct connection. Some callers, such as compile-all and the work-history restore, probably move to Online on purpose, and I should check where Online sits in the enum order. Because the checks rely on that ordering, Connected has to keep the old position of ConnDirect. Tests should confirm three things: "DirectMode" maps to Connected, the no-project and empty-path case yields Connected, and commands gated on >= Connected are still enabled in that state.